The import block at the top of this ProjectKnowledge file is out of order. The imports that only apply when SYBENIX_LEFT_OUT is defined all sit in one group at the bottom instead of in alphabetical order with the rest. The block should read as one sorted list, with each conditional import in its alphabetical place. The file must still compile the same way whether or not the symbol is defined.

Right now the unconditional usings run from RuntimeWebMain.AI.FailureAnalysis down to SybeNix.WebMvcApplication.Code.AI.ProjectChat. After a blank line, a single SYBENIX_LEFT_OUT block holds RuntimeWebMain.AI.AgentRuntime, SybeNix.Areas.Project.Code.BusinessLogic.Http, Code.BugTrackers, Code.Web and Code.Web.Session. That breaks the alphabetical order, so AgentRuntime ends up after SybeNix entries. It also makes any tool or reviewer that expects sorted usings trip over this file. I want each conditional using moved to its sorted position and wrapped in its own #if SYBENIX_LEFT_OUT / #endif. That way the symbol still decides which namespaces are imported, but the full list reads in order. AgentRuntime goes before FailureAnalysis. The Http namespace goes before SybeNix.Runtime. BugTrackers goes before ProjectChat, and the two Web namespaces go after it.

I am giving each directive its own guard, even where two guarded lines are adjacent, such as Code.Web and Code.Web.Session. One uniform pattern keeps future re-sorting mechanical. I am not merging guards opportunistically. The blank line moves to sit just before the namespace declaration. Nothing else in the file needs to change, because each configuration imports the same set of namespaces as before. The thing to check is that the project builds both with and without SYBENIX_LEFT_OUT defined. That confirms no guard was dropped and no conditional namespace leaked into the default build.